Typing "scene <type>" as the very first console line does not reliably take the player to that scene, because the game has not yet done its first frame. A scene type that the scenes data lacks should be reported as an unknown command instead of being passed on to the scene manager.

Today the "scene" command calls SceneMgr.Instance.GoToScene with the second word whenever one is given. If it is the first thing typed, Time.frameCount is still 0, so SceneMgr's Start has not yet read the scenes data. On the device that first frame always runs before the player can act, so the console should match that by stepping the host one frame first, using UnityHost.Step(1), rather than making GoToScene cope with unread data. An unknown name is also forwarded as-is, with no feedback.

After the step, I look the name up under the "scenes" tag in DataMgr's "scenes" file array. If it is missing, I jump to the default case so it is handled like any other unknown command. A missing argument still breaks out. The test should type "scene arcade" right after Start, wait until currentSceneType is "arcade", then check that "scene nowhere" is accepted but leaves it at "arcade".